The circuit-diagram archive is unpacked into a "RefCircuit" folder under the executable path. The circuit-diagram library reads from a different folder, so newly extracted diagrams are never seen. It also matters that no archive currently ships. In that case the startup clear step must not wipe the diagram files that are already installed where the library reads. Otherwise the monitor loses its diagrams.

Right now RefCircuitFilesExtractor puts its DestinationDirectory under MntFile.ExecutablePath as "RefCircuit". The archive path is derived from that folder as "<destination>.zip". The library, though, reads from OperationMonitor.RefrigerantCircuitLibrary.RcDataDirectory, so the two folders never meet. I'll point the destination at RcDataDirectory instead of keeping a second hard-coded path. That keeps them in step if the library's folder changes, and a test can redirect it. The archive then sits beside that folder as well.

Once the destination is the library's live folder, ClearDestinationDirectory becomes dangerous. It deletes the folder whenever the folder exists, and no archive ships, so startup would delete the installed files and have nothing to replace them. I'll make clearing return early when File.Exists(ArchivePath) is false. Extract already does nothing and returns false without an archive. I still need to check how the delete step behaves without an archive, and bring the remarks into line. A test should set RcDataDirectory to a temporary folder holding a shipped file and then call MainteToolNetLibrary.ExtractTables. Without an archive the file must survive. After a zip is saved beside the folder, the old file should be gone and the archive's entry extracted in its place.